The scrolling footer caption runs a full message pump on every timer tick just to repaint its label. That reentrant pumping can run unrelated user input and other queued events from inside the tick, mid-update, on any form hosting the control. The footer should still visibly scroll on each tick, but refreshing it should affect only the footer label.

Right now Timer_Elapsed disables m_tmrFooter, assigns m_strCaption to lblFooter.Text and then calls Application.DoEvents. After that it rotates the caption by moving its first character to the end. Because SynchronizingObject is this control, the tick already runs on the UI thread, so DoEvents there pumps the whole message queue: clicks, closes and other events can run in the middle of the handler. Disabling the timer only stops another Elapsed from overlapping. It does nothing about other reentrancy.

All the tick needs is for the label to paint its new text right away. Calling lblFooter.Update does that by processing only that control's pending paint, so nothing else in the queue runs. I'll also update the two comments so they say the tick repaints just the label. A test should check that the label's text changes and the caption rotates on each tick, and that no other queued event runs during a tick.